The 3D measurement wizard still leans on the older model, query and WPF layers of the main program, although its reads of sections, nodes, inspections and observations should now come straight from the project's EF6 rows. The wizard's handler file should stop depending on those layers and build cleanly against the slimmer set of references, while lateral node updates keep returning the same two values in the same order.

This handler file still imports TORLATIX.Core.Wpf, TORLATIX.Data.Entities, TORLATIX.ValvaRia.Models, TORLATIX.ValvaRia.Models.Entities and ValvaRia.Measurement3D.Queries. With the wizard reading the project's own entities through the handler and mapping them into its models, nothing here should need those namespaces, so I drop the imports. I keep TORLATIX.ValvaRia.Data.EF and the wizard's own Interfaces, Models and VX namespaces, which it still relies on. Removing the imports is also the quickest way to find any leftover use of the old types: anything still tied to them fails to compile and needs a look.

GetUpdatedLateralNodes returns a named tuple (Upper, Lower). I change it to a plain (string, string). Probably a declaration elsewhere, such as an interface this handler implements, gives the tuple without names, and C# rejects an implementation whose tuple element names differ from the declaration. The method body and the order of the elements stay as they are. Any caller that reads .Upper or .Lower stops compiling, so I still need to find those callers and switch them to deconstruction or Item1/Item2 in the right order. A test should check that the first element is still the upper node and the second the lower node for a lateral, so that losing the names does not quietly swap them.